When the player dies, the Save Me screen should also offer a free revive by watching a rewarded video, alongside the coin-paid one. Watching the ad should bring the archer back, close the menu, and leave the player's coins untouched.

Today the Save Me menu probably offers only the coin-paid revive, and nothing in the tests covers a video-based revive. I want a VideoButton under Canvas/SaveMe/Panel. Clicking it should play a rewarded ad through the host, and only once the ad reports it was watched should it revive the archer without touching the coin balance. The test harness's Game.start resets Host, so I'll set Host.online to true there. That way the ad path is available in tests, and the harness output stream can log "ad: rewarded video watched". The offline behaviour, likely hiding or disabling the button, still needs a look.

The test plays a match, drops the player's health by 100, and waits 2 seconds so the menu is showing. It then clicks the video button and asserts the ad log line appears and the archer is alive. After another 1.5 seconds the save-me menu should be inactive. Coins should still equal 500, the starting balance, which rules out the video button accidentally reusing the paid path.